Several local variables in this helper code in the ESRI.ArcGIS.ADF.Web.UI.WebControls namespace have misleading names. In the record-to-DataRow conversion, strDateValue also holds the text of System.Single fields. In the X/Y point parsing, the child-node list is named points and each child node is named minutes. In the object copy helper, the serialized string is named sb, as if it were a StringBuilder. Anyone reading or debugging these paths is misled about what each variable holds. The names should describe what the variables contain, and behaviour must not change.

At present the record conversion loop declares strDateValue once before iterating the "Value" child nodes. It reuses it in the System.DateTime case, where a non-empty value is converted with Convert.ToDateTime and an empty one becomes DBNull.Value, and in the System.Single case, where String.IsNullOrEmpty guards Convert.ToSingle. So the variable is really generic element text, not a date. In the coordinate routine, node.ChildNodes is stored in points and each entry in minutes, and each entry is then matched on the names "X" and "Y". Neither name fits. The copy helper stores the result of from.SaveObject(o) in sb and passes it to to.LoadObject.

The cause is naming alone: reuse across cases and leftover names that never matched their use. I plan to rename them to valueText, childNodes/childNode, and serializedObject. A separate variable per case, or scoping the text inside each case, could also work. But the variable is declared outside the loop and shared on purpose, so one accurate shared name is the smallest change that keeps the structure. I also notice the DateTime branch calls GetElementValue a second time instead of using the stored text. Switching it to the variable would be a behavioural tidy-up outside a pure rename, so I leave that call as it is. Likewise, the copy helper's null-initialise-then-assign pattern stays.

Edge cases are unaffected, because only identifiers change. Empty DateTime text still yields DBNull. Null or empty Single text still yields DBNull. The check of x > 0.0 && y > 0.0 in the point loop keeps its current logic. These are all locals, so nothing outside the methods needs updating. Sibling files are getting the same sort of cleanup (btnHelp_Click, mapIndex, rectangleArgs, mapSVRLegendInfo), and I keep naming consistent with them.

Tests should only confirm that behaviour is preserved. A record with an empty DateTime and an empty Single value should produce DBNull in both columns. Populated values should convert as before. A node with X and Y children should still give the same point. A SaveObject/LoadObject round trip should still return an independent copy, and null input should still return null.